Doc comments in the sales domain code carry internal requirement codes such as CS-4-VALIDATE-010, CS-4-DISC-001 and P-PC-041. Readers outside the spec process cannot use them, and they go stale. The summaries should read cleanly without these references while keeping their meaning.

In PriceFloor, the XML summaries on UnitMinimum, Approved and the static For(CartLineInput, RoundingMode) end with parenthetical spec codes, CS-4-VALIDATE-010 and CS-4-VALIDATE-008.2. The same pattern shows up in PromotionBenefit, in both the class summary and the floorExtension param, and in the manual discount type's summary. The codes point into a requirements document. The code does not need them, and they turn into noise once that document is renumbered. I'm dropping only the parenthetical and the space before it, and leaving each sentence as it is. Rewording the descriptions would widen a pure documentation cleanup, and the prose already says what the members mean.

This is comment-only, so nothing about runtime behaviour, signatures or the IEquatable implementation changes, and no test needs to pin anything. The one thing I should watch is that each sentence still ends with its period and that I don't leave doubled spaces behind. I also still need to grep the rest of the project for any remaining CS-4- or P-PC- references in comments, so the cleanup is consistent across files.